When the saved manual host list exists but is empty, the device scan should still start, and this needs a test. The test app helper can only omit the hosts file or list real hosts, so tests cannot reach the empty-list case.

Today the test App writes hosts.xml only when manualHosts has at least one entry, and it turns every entry into a host element. So App() leaves the file missing. App("") would write a host whose name is empty rather than an empty list. On the model side, each added host restarts the scan. With nothing in the file, nothing probably starts it. That is why the model now starts discovery itself after LoadManualHostList, and I need a test that covers this case.

I let "" act as the marker. It still makes Length greater than 0, so the file is written, but empty names are filtered out, which gives an empty hosts element. A separate flag would be awkward next to the params array. Mixed input such as App("", "x") writes only x. I note the convention in the class summary. The new test starts App("") and waits for the scanned device row "SN0002 (127.0.0.2)", which pins down that the scan starts with an empty list.